Several gameplay scripts use cryptic short local and field names such as aa, fb, num, obj and isSpeed. This makes the code hard to read and maintain. Give them descriptive names and drop a redundant cast, keeping behaviour exactly the same.

In Skeleton, the AnimalAnimator reference is held in a field called aa. OnDisable checks it against AnimState.DIE before spawning bones. Instantiate's result is also cast to GameObject explicitly. The field name says nothing about what it holds. The cast adds noise, because Instantiate already returns the type of the object passed in, and bones is a GameObject. I'll rename the field to animalAnimator and drop the cast. The null check and the DIE condition stay as they are, and so does the SkeletonTwo sword handling. The field is private, so no other script or serialized data should depend on its name.

The same cleanup runs through the sibling scripts. In ShootController, obj becomes arrowObject. In SkillsController, fb becomes fireboll, and num becomes index or buttonIndex. Its doc comment also has to say buttonIndex now. GetImgSkill can index directly without the temporary. In StatsCounter, isSpeed becomes foodFactor, since it scales food rather than flagging speed. No behaviour changes. A test that a DIE-state skeleton still drops active bones on disable would cover the risk.